The level-start firepower check in UILevel compares two locals named only `a` and `b`. This makes the "both guns must fall short of needFight" rule hard to read and easy to get wrong. The values should carry meaningful names, with behaviour left exactly as it is.

Right now UILevel reads the first equipped weapon's FirePower into `a`. It sets `b` to the second weapon's FirePower, or leaves it at 0 when `weaponInfo[1]` is -1. It then shows UIForceTip and returns only when both values are below `cfg.needFight`. The logic is fine. The names give no hint that these are per-slot power values, so the comment has to carry the meaning. I'll rename them `firstPower` and `secondPower`. I won't fold them into a max or a helper, because that would reshape the check when I only want it readable. The empty second slot still defaults to 0, so a single gun that meets needFight still lets the level start.

The same single-letter pattern turns up in DayReward, where `a` holds the login day count and `lis` holds the weapon list. I'll rename those too, and update the comment there that refers to `a`. No behaviour changes anywhere. Any test only needs to confirm that the block still fires only when both powers are under needFight.